In the buy-out plug-in, a user can open a package's Quote Groups window and add a vendor by picking one from the Sage vendor list. No test covers this path today, so a break in it would go unnoticed. I want an end-to-end test for it. After the vendor is picked, one quote should appear in the window showing the vendor's name, a New status and a zero amount. The saved quote should point at a company that carries the Sage vendor number.

Today the fixture drives frmMain through UI.Drive, and existing tests import companies directly, such as the customer import from "reccln.501". Nothing exercises the Quote Groups window's Add Vendor button all the way from the Sage picker to a stored quote. The flow covers several layers: the picker, company import or lookup, quote creation, and list view rendering. That makes it easy to break without any test catching it.

I plan to seed a fresh BuyOutPackage with a short random description so it doesn't collide with other rows. I will also add one Material QuoteGroup named "Concrete". Then I drive the UI: choose the package in lstPackages, click cmdOK, open cmdQuoteGroups, click cmdAddVendor, and pick "actpay.101" through the existing zzPickRow helper. I name the helper only as the code has it; I'm not reading anything into the name. I then read the single row in lvQuotes by joining its subitems with pipes and close both forms. I reset ExternalUI.Operations to null before and after, in a finally block, so a failing run can't leak state into later tests.

There are two checks. The visible row should read "Northside Concrete Supply|New|0.00". That expects the vendor name, a New status and a zero amount formatted to two decimals, which I still need to confirm against the Sage test data and the view. Separately, the one quote stored under the group, read through Db.Quotes.Query, should resolve via Db.Companies.Read to VendorNumber "101". Requiring Single in both places also catches a duplicate quote or a doubled list row.